The group participation levels are named inconsistently across providers. This one uses Mixed, Invalidated and Valid, and another uses ImobilizedWithMembers, ImobliziedWithoutMembers and WithMembers. Both should use one shared naming, Partial, Imobilized, Full and None, so the levels read the same everywhere.

Resolve here sets Level from two member sets. If any member is immobilized, it gives Mixed when some are also active, otherwise Invalidated. With no immobilized members, it gives Valid when some are active, otherwise None. The logic is right; only the names are wrong. GroupParticipationLevel is being renamed so that both providers share Partial, Imobilized, Full and None. So this method maps Mixed to Partial, Invalidated to Imobilized and Valid to Full, keeping None. I also update the level-table comment, including its example where 2 active and 1 immobilized members give Partial. I keep the branch structure as it is and do not merge the two providers, because that would be more than a rename.

The Imobilized spelling matches the existing _imobilizedMembers field, so I keep it. Every consumer of the old names, such as converters, UI bindings and anything persisted, still needs a check. A test should cover all four combinations: immobilized and active gives Partial, immobilized only gives Imobilized, active only gives Full, and an empty group gives None.